Two tests in Game.Tests each build the same player fighter by hand: card 1030 at level 1, initialised as the attacking side, then added to the ObjectControlMgr on the attack group. The copies make the tests longer than needed and hide what each one checks. If the setup has to change, both copies must be edited in step, or the tests will quietly drift apart. The setup should live in one place the tests share, and each test should keep doing exactly what it does now.

Today two tests repeat a five-line block. It creates a CardInfo, calls SetRefData(1030, 1), creates a PlayerFightObj, runs Init with a fresh sid from SidCreatMgr, FightGroupType.Attack, the card, and the arguments 0, true, 0, 0, 1, and then calls fighters.AddObj(player, FightGroupType.Attack, false). The first of these tests is the one about normal-skill resistance against a mob with ref 1130. The second is the one about a move cleared after a team rush is pushed in front of it. I want a small static helper beside the existing dungeon helper, one that takes the ObjectControlMgr, builds and adds the player, and returns it. Both tests keep a handle on the player, so returning it matters. I am keeping the helper specific to card 1030 and not adding parameters, because no test yet needs another card or level.

One ordering detail needs checking. In the resistance test the player is currently added to the manager after the mob is initialised and before the mob is added. With the helper, the player is added before the mob's Init runs. The player is still added before the mob, so only the player's AddObj moves ahead of mob.Init. That should be harmless, but I will confirm that mob.Init does not read from the fighters manager. Each test still runs its setup inside its try block, so the cleanup path stays the same.

Nothing else needs to change. The check is that both tests still pass and still assert the same things. No new test is needed for the helper itself.